When no "IsAdmin" value is stored in the session, such as before login or after the session expires, the admin check throws instead of answering. It should simply report that the user is not an admin, so that pages calling it do not crash.

Both admin-check methods read "IsAdmin" from the session with TryGetValue into retVal, and then pass retVal straight into UTF8.GetString and Convert.ToBoolean. If the key is missing, TryGetValue leaves retVal null, and the null-forgiving operator only hides the warning. GetString on a null array then throws, so an anonymous or expired session turns into an exception rather than a false result.

I'll put a null check on retVal ahead of the conversion in both methods, so a missing value short-circuits to false. That keeps the change local and leaves alone the existing pattern of returning the Convert.ToBoolean result, which is then put through "? true : false". I could have branched on TryGetValue's boolean result instead, but that would mean restructuring both methods more than a guard needs. A stored value that isn't a valid boolean string will still throw from Convert.ToBoolean, and that is outside this fix. Tests should cover three cases: a session without the key returns false, "True" returns true, and "False" returns false.